Loading saved counter check parameters fails because the ID column is read as text. When the column holds an integer, the reader throws rather than returning the value. The numeric ID should load correctly whatever its underlying type, so these records can be read back.

Right now the counter check parameter read fills `counterCheckParam.Id` with `Convert.ToInt32(Reader.GetString(0))`. The columns are read by position, ID first and then the ten parameters. With MySql.Data, `GetString` on an integer column probably throws, because it does not convert numeric values to strings. So reading a row fails as soon as it reaches the ID. Reading the raw value with `GetValue(0)` and passing that to `Convert.ToInt32` works for an int, a long, or a numeric string. That seems better than switching to `GetInt32`, which would tie the code to one exact column type. The `IsDBNull` guard stays, so NULL still leaves the ID at its default.

The same pattern is in the other service classes. Their ID and DEVICE_ID reads and their scalar ID lookups get the same fix, and a LOG_TIME read moves to `GetDateTime` with formatting, so the approach is the same across the codebase. A test should insert a counter check param row and read it back, checking that the ID comes through as the stored integer and the string parameters are unchanged.